In the routine that writes a frame's length and header bytes, a local variable that holds the length byte has a name differing only in letter case from the output variable `bbyte`. This is easy to misread and invites mistakes. It should be renamed clearly, with no change in behaviour.

When `bProc` is 1, the method computes the frame length as `nCount + 3` and casts it to a byte. The comment explains why: the header adds three bytes. That value is stored in a local called `bByte` and passed to `cfutil.RW_Buf`. Every `RW_Buf` call also writes its result into `out bbyte`. C# is case sensitive, so `bByte` and `bbyte` are different variables. Read quickly, though, they look like the same one. Someone could easily mix them up when editing and end up sending the last byte read back instead of the length.

I'll rename the local to `bLen` in its declaration, its assignment and the `RW_Buf` call, because it only ever holds the length byte. I'll leave `bbyte` alone, since it is probably declared elsewhere and shared across the method. I still need to check the rest of the method for any other reference to `bByte`, or the build will fail. The bytes written must stay exactly the same for both `bProc` paths, and a test should check that.